The P/Invoke declaration for SolveriaUserData_ReadFromMemory names its buffer parameter zData, which breaks the a-prefix convention used by the neighbouring parameters and by its own doc comment (aDataLength). It should be renamed consistently so the binding reads cleanly and matches its documentation.

The extern declaration takes an IntPtr aUserData, a byte array marshalled as LPArray, and an int aDataLength. Every other parameter uses the "a" prefix, but the buffer is called zData. The summary above it refers to "the buffer and its length" and names aDataLength explicitly. So the odd one out is just a naming slip. It makes the signature harder to scan and looks like it means something special, when it doesn't.

Renaming it to aData is purely cosmetic at the ABI level. P/Invoke marshalling depends on types and order, not parameter names, so the native call is unaffected. The one thing worth checking is whether any C# caller passes this argument by name (zData:). That would stop compiling after the rename. It is probably rare for an internal extern, but I'll search the project for it. No behavioural test is needed. A successful build, plus any existing tests that read user data from memory, is enough.